The copy, move, paste and SendTo operations, and the item-selection dialog, use local names that say nothing about what they hold. There are numbered leftovers such as job2, job3, moveJob2 and moveJob3, short or misspelled ones such as sdd, ddResult, itemList2 and sendito, and a status label called TestLabel that actually shows the focused item's full path. Someone reading these methods has to trace each variable to learn what it is. I want descriptive, consistent names throughout, so the code reads plainly. Nothing the user sees or does should change.

In the copy operation's switch on OperationTargetDialog.Target, the jump-folder branch builds a CopyJob called job2. The RightUnder branch collects the immediate subfolders into itemList2, shows them in a FilerItemSelectDialog called sdd, keeps the result in ddResult, and builds job3. Each job then goes to JobManager through AddJob or ExecuteJobNow, depending on IsAllowOperationWhileCopyMoveDel. The numbers add no meaning, and the move operation already calls its own dialog itemDialog. So I rename the copy side to match: job, folderItems, itemDialog and itemDialogResult. The move operation's moveJob2 and moveJob3 both become moveJob.

The one real risk is scope. Both new job declarations sit in sibling nested blocks, the bodies of the two OK checks, so they do not clash with each other. But C# rejects a nested local that reuses a name from an enclosing declaration space, and switch sections share one space unless they have their own braces. The numbering suggests that another case probably already declares job, or moveJob. I need to check that any such declaration lives in its own block and not directly in the switch section. The compiler will report it if not, so a clean build is the first check.

The same cleanup covers several other places. In paste, the clipboard list called state becomes items, and it still feeds both the CopyJob and the MoveJob. In the SendTo menu builder, sendtoMenuItems and sendito become sendToFiles and sendToFile, and in the handler selectedFile becomes selectedItems, since it can hold folders from the history view. In FilerItemSelectDialog, TestLabel becomes fullnameLabel. That rename reaches into the designer code as well: the field, the AddRange entry, the Name string and the focus handler that sets its Text. Any other code that looks the label up by the name "TestLabel" would need a look too, though I expect none does.

Because this is purely a rename, no behaviour test is meant to change. The build has to pass. After that, a manual pass should confirm four things. Copying and moving still work through both the jump-folder route and the subfolder route. Paste still copies or cuts into the last focused view. SendTo still lists the menu entries and launches them with the selected paths. The selection dialog's status bar still shows the focused item's full name.